The shared library that this screen builds on now names its members with a JALVOTIX prefix and no longer uses the old OLT prefix. This covers the federal context menu class, the error highlight color on BraneNo, the text box control and its text property, and the exception logger. This screen still refers to the old names, so the project will not build against the current library. The screen needs to use the current names and behave the same as before. Its context menu, validation messages and error coloring on the CRS ID, payment amount, date and explanation fields must not change.

This screen builds its context menu in its setup code. It creates an instance of TalviRel.OLTFedContextMenu and also calls GenerateContextMenu on a second, separate instance. It then assigns the resulting ContextMenuStrip to the form and attaches handlers by item key. In the validation routine, BraneNo.OLTErrColor paints three kinds of failure. A CRS ID number that is not 11 characters after trimming gets it. So does a payment amount whose FormatAmount result is zero or less. When the RPD-41096 answer is Yes, an invalid date and a blank explanation get it too. For the date, the error icon goes only on the year combo, while the date, month and year combos all turn the error color.

The need comes from the library rename. The sibling screens are being moved in step. They now construct JALVOTIXFedContextMenu, read and write JALVOTIXText on JALVOTIXTxtBox fields, and log through BraneNo.JALVOTIXStoreException. This screen has to follow, or it will not compile once the old names are gone. The work is purely mechanical. I change the context menu type in all three places it is named, and every BraneNo.OLTErrColor reference, to the JALVOTIX form. I keep the local variable names oLTFedContextMenu and oLTContextMenuStrip as they are. The other screens likewise keep local names like OLTmenu and handler names like OLTSaveButton_ContextMenu, so renaming locals here would only add noise.

I could have added alias members under the old names inside the library so the screens compile unchanged. That would leave two names for one thing, and the sibling screens are clearly moving to the new names outright, so I'm following them. I also notice the context menu is built from a fresh instance even though oLTFedContextMenu already exists. That duplication is not part of this job, so I leave it as it is and only change the type name.

The main edge case is the context menu keys. The comment warns that an unknown key returns null and the handler assignment then throws. If the renamed GenerateContextMenu changed its item names, this screen would fail at runtime, not at compile time. The other screens still look up deleteScreenToolStripMenuItem and saveButtonToolStripMenuItem on GenerateIndivContextMenu. That suggests the keys survived, but GenerateContextMenu is a different method, so its key names still need a check. I should also search this file for any remaining OLT-prefixed library references beyond the ones I know about. Those would include OLTText properties or OLTStoreException calls, and the compiler will flag them.

A test should open the screen and confirm the context menu appears and its items fire without a null reference. It should then trigger each validation failure and confirm the error text and coloring. The CRS ID must be exactly 11 digits, the amount must be greater than zero, and the date and explanation are required only on Yes. Each failing control should take the error color, and all three date combos should be colored while the icon sits on the year only.